An AsyncOperation reports its outcome only if the Completed handler is assigned before the underlying task ends. A handler assigned later never fires, so a caller who subscribes a little late waits forever. A late handler should get the outcome, and the outcome should still be reported only once.

Completed is a plain auto-property today. OnCompleted, which probably runs as a continuation of mTask, returns at once when Completed is null, and its comment says the outcome is lost in that case. An already finished task, such as Task.FromResult, therefore leaves a later subscriber with nothing. I could make the continuation wait or retry, but the simpler fix is a setter. When a handler is assigned and mTask is non-null and IsCompleted, the setter calls OnCompleted itself. The continuation and the setter can then race. The task can finish just as the handler is assigned, and both paths would see a handler and a completed task. To report once, I guard OnCompleted with an Interlocked.Exchange on an int flag, after the null check.

Because of that order, a run with no handler does not use up the flag, and the setter can still report later. Assigning a second handler after the report does nothing. The cancellation-over-fault order stays as it is. The test should build an operation over an already completed task, pause, assign the handler, and expect Completed.